The call test harness gives a test no way to act as the user on the call's UI thread. The new Smart Room Audio scenario has to press "I'm in a different room" the way a user would. So the harness should let a test run a user action on that thread.

In StartAsync, CallParts builds the call with a `ui` object and restores the outer SynchronizationContext. It then returns the parts holding App, Devices, Sounds, LiveKit, Preferences, IdleMusicTracks and Call, but not that UI thread. A test that wants to do what the user presses, such as guest.Call.LeaveRoomHandling() in the C16 job test, would have to call it from the xunit thread. CallSession probably expects UI actions to arrive on its own thread, so that could race with state changes posted there.

The smallest fix is to expose the existing `ui` as a required init property `Ui` of type UiThread, with a doc comment, and set it in the object initializer. I prefer this to adding a dedicated leave-room helper on CallParts, because any future UI action can go through `Ui.Send` the same way. Because the property is required, every other place that constructs CallParts must also set it, which is worth checking. C16 pins the behaviour: after the guest sends the leave action, the host's CoLocated set empties, neither side shows a warning, and both mics are open.